In the exception-reporting helpers, the local string that collects the error message, the inner exception's message and the call stack is named just `E`. That name says nothing about what it holds. It should get a descriptive name so the code reads clearly. The dialog's text and behaviour must stay exactly as they are.

The helper builds its message in steps. It starts the local string with "Fehler: " plus `exception.Message`. If `InnerException` is not null, it adds a "Details:" line with the inner message. It always adds a "Callstack:" line with `StackTrace`. It then prefixes the text with "Error executing function" and the quoted `func` name and passes it to `MessageBox.Show` with the caption, buttons, icon and default button. The variable holding all this is `E`, which reads like an exception, not a text block.

I'm renaming it `Details`, because that describes what it collects. This is a pure rename. The string pieces, the null check and the argument order stay exactly as they are. The sibling helper that routes through `ShowMessage` has the same `E` pattern, so I'm renaming it there too to keep the two consistent. There is no behaviour change for a test to pin down beyond the existing message format, which should still match for exceptions with and without an inner exception.